The menu column code in MenuLayout reaches the main menu screen through several differently named accessors on MainMenuScreen3: GetInstance, GetCurrent, GetShared, GetActive and GetSharedInstance. Often these are mixed inside a single three-step handoff that sets MenuLevel, then SelectedIndex, then calls ActivateSelectedItem. Readers cannot tell whether these name one screen or several. All of these handoffs should go through one accessor, GetInstance, so that choosing a column and row plainly updates and activates the same main menu.

Today, each time a row is picked in MenuLayout, the code pushes the selection to the main menu in three steps: it sets MenuLevel from SelectedIndex, sets SelectedIndex from SelectedIndices[SelectedIndex], and then calls ActivateSelectedItem. The three steps often go through different accessors. One block uses GetCurrent, then GetShared, then GetActive. Another uses GetShared for MenuLevel and GetCurrent for the other two. Even the early-return path, taken when SelectedIndex is at or past LastRow, mixes GetInstance with GetCurrent. The comment after the LayoutNewItemThree call says the main menu must learn the column and item before ActivateSelectedItem runs. That claim only holds if all three calls reach the same object, and the mixed names make it hard to check.

I'm standardizing on GetInstance, though it is not already the most common accessor in these handoffs. The sibling MenuLayout partials are moving to it in the same pass, so the class ends up with one spelling throughout. I won't add a helper that wraps the three steps. Each site keeps the same sequence with only the accessor changed, so the order is preserved: MenuLevel first, SelectedIndex second, ActivateSelectedItem last. Both paths stay as they are, the early return when SelectedIndex is at or past LastRow and the relayout path that shrinks LastRow first. I still need to look at what the other accessors return. If any of them could give back a different screen, this would be a behaviour change and not just a rename, and I also need to decide whether those accessors can then be retired.

A test should pick a row in a shallower column and check two things on the instance GetInstance returns: MenuLevel and SelectedIndex match the pick, and ActivateSelectedItem ran after both were set. A second test should do the same for a pick at or past LastRow.